The performance screen's controller no longer builds against the current APIs. Its main view now needs a frame and the navigation controller, the foreground-change event has been renamed and its argument carries the new value under a different name, and the localized string keys have moved. Even apart from that, the gauges never receive live values: the controller only ever unsubscribes from the PID monitor's new-response event and never subscribes. The safety warning also ignores the user's "don't show this next time" choice. The screen should build, its gauges should follow live data while it is visible, and the warning should respect the preference.

The controller builds `PerformanceMainView` with no arguments, subscribes to `UIHelper.IsForegroundValueChanged`, reads `e.Value` from `BoolChangedEventArgs`, and formats the min/max texts with `StringKeys.PerformanceReceivedTemplateText`. None of these match what the view and helpers expose now. The view's constructor takes the bounds and the navigation controller. The event is `IsInForegroundValueChanged`, and its argument has `NewValue`. The key sits under `Strings.StringKeys`. These are mechanical fixes. I also need the `WelmeBex.Mobile.Applications.Components` using for the types the screen now relies on. The min/max handler keeps the same logic and only changes the key path.

The real defect is the data path. `PIDMonitor_NewPIDResponseArrived` feeds the gauges, but the only place that touches the subscription is the connection-change handler, and that just does `-=` before starting over. So the gauges stay dead from the first appearance onward. The natural owner of the subscription is the drawing thread's lifetime. `startDrawingThread` will subscribe right after `gaugeDrawingThread.Start()`. `killDrawingThread` will unsubscribe as soon as it sets `stopDrawingThread`, before it waits up to 500 ms for the thread to finish, so no new responses get queued for a thread that is winding down. I prefer this to subscribing in `ViewDidLoad`. The view is created once, so a subscription there would keep the handler firing while the screen is hidden and the thread is gone.

The connection handler has to keep its "start over" unsubscribe. After it, the handler should subscribe again only when `gaugeDrawingThread` is non-null, so the handler is not attached while the screen is torn down. Doing `-=` then `+=` leaves exactly one subscription even if the handler was already attached. One thing still needs a look: whether `killDrawingThread` sets `gaugeDrawingThread` back to null. If it does not, a connection change that arrives while the screen is off would reattach the handler. I also need to check whether `startDrawingThread` always goes through `killDrawingThread` first. If it can run twice without a kill, the `+=` would stack two subscriptions, and each response would be drawn twice.

For the warning, `ViewWillAppear` will set `displayWarning` from `NSUserDefaults.StandardUserDefaults.BoolForKey(AppDelegate.Warning_DontDisplayNextTime)`, negated. This rereads the preference each time the screen appears, so a change made elsewhere takes effect without relaunching. `ViewWillDisappear` will clear the flag, so nothing tries to present the warning over another screen while this one is going away. An unset key reads as false, so a first-time user still sees the warning.

The background handling keeps its behaviour. Drawing pauses when the app leaves the foreground. In dashboard mode, going to the background resets the min/max indicators. Only the argument property name changes. The event handlers for connection changes and status details stay wired in `ViewDidLoad` as before.

A test should pin down the subscription count. After one appear, there should be exactly one handler on `NewPIDResponseArrived`. After a disappear there should be none. Repeated appear/disappear cycles should never exceed one. A connection change while the screen is visible should leave exactly one, and while it is hidden, ideally none. It should also check that a simulated PID response reaches a gauge while the screen is visible. The warning flag should be true on appear when the preference is unset, false when it is set, and false after disappear. A foreground change to false should pause drawing and, in dashboard mode, clear the min/max indicators.